When the desktop app runs without a database (file mode), logging an exception fails, and the event log entry is lost with it. Without a database, the handler should record the failure the same way it records other database-logging failures, and still write the event log.

In the exception handler's database step, IDbProvider is obtained from GetDbProvider.GetProvider() before the try block. The try only contains the OfflineMode early return and InsertErrorLogToDatabase. So when no database is configured and GetProvider throws, nothing catches it. The handler then fails partway, and the event log step that the catch path is meant to protect never runs. Offline mode is already handled by returning early, but file mode is a different case. I could add another config check for it, but that duplicates knowledge of when a provider exists. Moving the GetProvider call inside the try, after the OfflineMode check, is simpler. Any failure to get a provider then goes through the existing catch(Exception e), and offline mode no longer calls GetProvider at all.

The declaration moves into the try. I should check that dbProvider is not used after the block in this method. The related files rename FileTypes and EnvironmentType members and change CheckConnectionString to take ref. Those need to compile, but they don't affect this logic. A test should force GetProvider to throw and assert that the failure is traced and the event log entry is still written. A second test should confirm that offline mode returns early without touching the provider.